After the next batsman is chosen on the batsman select screen, the game goes to the wrong screen. At the end of an over it goes straight into play, skipping bowler selection. Otherwise it reopens batsman selection. That screen then loops back to itself instead of resuming the match. The match should open bowler selection when an over has just ended, and otherwise return to play.

Once the player picks a batsman, two paths leave the selection screen. One is the automatic move that setGameStateAfter schedules for 4 seconds. The other is the Continue handler, which calls StopAllCoroutines, sets the in-game state to SHOW_PITCH and calls GameStates.SetCurrent_State_TO. Both use the same ternary on OverChange. When OverChange is true it picks GAME_STATE.INGAME, otherwise BATSMAN_SELECT_SCREEN. So the mapping is wrong in both branches. After an over it skips the bowler pick. Mid-over it sends the game back to the screen it is already on.

The fix is to make both ternaries read BOWLER_SELECT_SCREEN when OverChange is true and INGAME otherwise. The two paths must stay identical, because the game takes whichever fires first. I still need to check that the bowler select screen resets OverChange and then moves on to INGAME.

A test should cover both paths, the timer and Continue, for both values of OverChange.